Refreshing an org-chart document's pages should work from the org-chart document object the add-in already holds. Today the refresh code expects a different, unclearly named document type, so callers holding the org-chart document cannot start a refresh, and the project probably does not build cleanly.

RefreshDoc stores a Visio document, a data tree, its page refreshers, the application object of type TelroRio, and a flag for refreshing all pages. Its owner document, both the field and the constructor parameter, is typed as GalreMex, and the constructor reads OrganizationDataTree from it. Everything else in the add-in works with OwDocument, which OwDocument.GetOwDocument returns. A caller holding one therefore has nothing that fits this constructor. I retype the field and the parameter to OwDocument. I prefer that to a wrapper or a conversion, which would only keep a second document type alive for one class.

I still need to confirm that OwDocument exposes OrganizationDataTree and every other member RefreshDoc or RefreshPage reads from _owdoc. Every place that builds a RefreshDoc has to pass an OwDocument, and any leftover uses of GalreMex need a look. A test should build a RefreshDoc from an OwDocument and check that its data tree is the document's OrganizationDataTree. It should also check that refreshing with refreshAllPages true or false runs without a type error.